Validating a MessageMedia account fails whenever no API URL is configured, even though the SMS region is set, and an explicitly configured URL is silently swapped for the regional one. The region's URL should fill in only when the API URL is blank, then fall back to the default.

Right now validateAccount calls GetMessageMediaUrl(smsRegion, ...) only when apiUrl is *not* blank, which overwrites the URL the caller deliberately supplied. When apiUrl *is* blank, it stays blank. According to the current summary comment, that means the method returns false without trying anything. The guard is simply inverted: the regional lookup is meant to fill a missing URL, not to replace a present one. The next block's comment already describes the intended flow, "first we try special url, then do default api url".

I flip the condition so the region's URL is only used as a fallback. I also rewrite the summary comment, since it currently documents the buggy behaviour. A caller-supplied apiUrl is now tried as given. If GetMessageMediaUrl returns a blank value for an unknown or empty region, the second check skips the special attempt, and presumably the default URL is still tried. That still needs a look. Callers elsewhere may rely on the old behaviour, so it is probably worth checking how they pass apiUrl. Tests should pin down three cases: a blank apiUrl with a known region tries the regional URL first, an explicit apiUrl is kept rather than replaced, and a blank apiUrl with no usable region still ends up on the default.